Command code that reads the method data set through Context.MethodDataSet has to cast it to QuantitationDataSet every time it looks up a compound or qualifier row. The casts are repeated across many commands, clutter the code and push type errors to runtime. Callers should get the typed data set directly.

Each compound-related command builds its description with a lookup such as GetCompoundRow(-1, -1, compoundId) or GetTargetQualifierRow(-1, -1, compoundId, qualifierId). Today all but one of them first cast Context.MethodDataSet to QuantitationDataSet. One caller also casts the returned row to TargetCompoundRow, and another passes (short)-1. This suggests the property is declared more loosely than the object it holds. I plan to give the property itself the QuantitationDataSet type, in the context class, and drop the casts at every call site. Keeping a typed helper next to an untyped property would leave two ways in, and the casts would creep back.

In this file both description paths catch any failure and fall back to the id-based text. A bad cast was one of those failures. With a typed property that case becomes a compile-time error, so the comment that lists "the cast" among the failures should be trimmed. Other assignments to MethodDataSet probably need checking, since they now must supply a QuantitationDataSet. Tests should pin down two things: the compound name still appears in the description, and a missing compound still gives the id-based fallback without throwing.